The engine's settings object carries an IsSmartEditPro flag, but the newer code has no way to reach the SmartEdit Pro settings themselves. Code that works with EngineSettings should be able to get at the Pro settings through it. Those settings should be read and written whenever the regular settings are, while staying in their own storage rather than in settings.dat, so Pro preferences persist across sessions.

EngineSettings extends AppSettings and adds a few members: LicenseStatus, IsSmartEditPro, CheckForUpdatesNow, ShowPhraseParagraphPosition and LastUpdatedDate. ReadSettings parses these from the shared settings file and then sets CheckForUpdatesNow by comparing LastUpdatedDate to today's short date string. The save path appends the extra lines to WorkingFolder + "settings.dat". Nothing here touches the Pro settings, so any caller holding an EngineSettings has to load and save ProSettings from Core.Common.Settings separately, or doesn't do it at all.

I'll expose a read-only SmartEditProSettings property, set once to a new ProSettings instance. Load it at the end of ReadSettings and save it after the append in the save method. ProSettings probably manages its own file, which is why I defer to its Load and Save and don't write its fields into settings.dat. That keeps the existing file format unchanged. I still need to check that ProSettings.Load copes with a missing file on first run, and that it doesn't throw in a way that hides the main settings read. Being get-only, the instance stays stable for callers. A test should do a round trip: change a Pro value, save, read into a fresh EngineSettings, and confirm the value comes back while settings.dat keeps the same lines.